The test harness cannot yet drive the race and tractor select screens. Those screens draw several buttons with the same label, start races by finger taps on touch pads, and report their state in GUIText labels. Tests need to click a given duplicate button, tap a pad, and read a label's text, so these menus can be covered.

The base test class already has a Click by label, which presses one matching button and then runs three frames, and a Shown check against GUI.lastFrame. That is enough for the main menus. The select screens are different. A label such as "<" or ">" can appear more than once in a frame. A race is picked by a tap on a pad that carries a Joystick, and not by a GUI button. Name, distance and best time sit in GUIText objects and not in the immediate GUI. So I am adding three helpers. An overload of Click takes an index and uses ElementAt over the same Where filter, keeping the assert and the three frames. Tap sets the joystick's tapCount to 1, holds it for a few frames (two by default), clears it, and runs one more frame so the release is seen. Text finds the object by name and returns its guiText.text.

I am driving the real Joystick field and not calling the screen's handlers directly, because that keeps the tests close to actual input. These helpers are small wrappers, so the real checks live in the new RaceSelect and TractorSelect tests. Those tests should pin the saved prefs, the locked race textures, and the formatted label strings.